Looking up an order by id through the order model (GetorderById in MOrderModels) returns an empty order. The order number, price, recipient and shipping details stay blank, so anything that relies on it cannot show a real order. It should load the stored order for a numeric id. For an id that is not a number, it should quietly give back an empty order.

Right now GetorderById creates a new MOrder and returns it untouched, so every field keeps its default. What it needs to do is parse the id and query tb_mc_order through OleDb with ZenderenConfig.ConnectionStringA, using a parameter rather than gluing the string into the SQL. Then it maps the row onto MOrder. Nullable numeric and date columns fall back to 0 or DateTime.MinValue. If int.TryParse fails or the query throws, the method should still return a blank order rather than throwing, so a caller passing junk like "abc" gets Id 0.

To test it I want to call the model directly from the checkout test, not only through a page. ZenderenConfig probably locates the database via HttpContext, so I'll set HttpContext.Current from a SimpleWorkerRequest subclass whose MapPath points into the site copy, plus the .appVPath domain data. The assertions should cover the order number matching the database, a price of 497.5 and recipient 李四 for the two-item order. They should also check that a non-numeric id yields Id 0.